The fourth gem's pickup prompt appears as soon as the scene starts, before the player reaches the gem, unlike the other gems. The prompt should stay hidden until the player walks into the gem's trigger, and should not appear if that gem has already been taken.

Right now `Start` in GemTrigger4 calls `pickup.SetActive(true)`, and its comment says no trigger entry is needed. So the prompt is visible from the first frame, whether or not the player is near the gem and whether or not Gem4 is still in the world. Nothing in this class reacts to the player entering the trigger. I will make `Start` hide the prompt instead. I will add an `OnTriggerEnter` that shows it only when the collider's object is named "Player" and `Gem4.activeSelf` is true. The gem check matters when a saved run has already collected gem 4: entering the area then must not offer a pickup for a gem that is gone. This probably brings gem 4 in line with how the other gem triggers work, but I still need to check that.

The parameterized world test currently expects the prompt at startup only when gem is 4. It should now expect it hidden for every gem, and shown only after "enter Trigger Player". The all-gems-collected test currently expects `Shown("Gem4") && Shown("pickup")` after re-entry. That no longer holds. It should assert that neither is shown, and that triggerSceneChange2 and triggerSceneChange3 are. I still need to look at the `Update` logic that hides Gem4 and enables those scene-change objects.